In a drone raid, the electro drone gun (gun_3) does not work as it should. It is expected to hurt a nearby guard and to switch a powered turret off for the balance table's TimeElectro of 10 seconds. The test drone raid should confirm both.

Scene setup already tunes the guard guns here: obstacle masks and bullet masks. The electro drone gun prefab gun_3 in the drone_gun bundle gets nothing, so it keeps whatever length and cone angle it ships with. From the drone's height, those defaults probably don't reach a guard standing about half a metre off. I'll load gun_3 from RuntimeResources.assets["drone_gun"] and set its DroneGun length to 8, which is as far as the drone aims. I'll set the private angle to 120 through the existing Set reflection helper. A 120-degree cone is wide enough to catch the guard's feet below the drone. I'll tune the prefab itself at setup rather than touch DroneGun's code, since every instance comes from that prefab. I should check that nothing else assumes the old length.

The tests should pin both effects down. First, the drone's automatic fire drops the guard's life from 100 to somewhere in the range 90 to 99.5. Second, the turret's light goes off while firing at it. It should come back after 10 seconds. That gap is measured by logging Time.time. The laser gun (Item13) should get the same guard-damage check, which means pulling the drone-slot setup into a shared helper.